The guild tests still drive parts of the guild screens by calling code directly rather than by tapping what a player taps. They answer the leave-guild confirmation by messaging the popup. They switch tabs with OpenTab. They pick the signature move through the match tab's method instead of through its popup. Boosters for a guild match are never set and never checked at all. The wanted outcome is a guild tournament test that reaches every step through real taps. It should equip both a signature move and an attack booster, and confirm that both come back in the match data from the server.

Right now the guild tournament test opens its tabs with popup.tabBar.OpenTab("TournamentSignInTab", 0f) and OpenTab("MatchesTab", 0f). It sets the signature move with tab.SelectSignatureMove(ParametersData.GetSignatureMoveByID(1)). The leave test does UIPopupProxy.Instance.Popup.SendMessage("YesClicked"). None of this proves that a button is wired to its handler, and that is the breakage these tests should catch. The test stand's GameStart now builds the message popup with question and message layouts whose YesButton, NoButton and OkButton send messages. It also gives tab bars real buttons through TabButtons. So I can answer the confirmation with Game.Answer("YesButton"), the same way the club tests now do. I can also tap the tab buttons by their paths under the bar, "Tween_bt4/ButtonTournamentSignIn" and "Tween_bt2/ButtonMatches". I probably still need to check that GameStart builds the guild popup's tab bar with those paths.

The booster step needs state the test player doesn't have. The founder has no attack booster to equip, and I take Talents as where the attack points come from. So before the club screen opens, I set Game.ServerPlayer().Talents to { 3, 0, 0, 0 }, set Boosters[0, 0] to 1, and log in again so the client picks them up. Game.ServerPlayer() is the shared helper now in the test base. The club tests already dropped their private reflection version of it in favour of it, so I use the same one rather than poking the server's player dictionary here.

On the matches tab, I first assert that CurrentTab is "MatchesTab", so a mis-wired button fails at that point. Then I find my own row among myGuildMembers: the one that is active and whose playerMarker is shown. I tap its signatureMoveObject and assert that signatureMovesPopup is open. I tap "SignatureMove01", then "BackButton", which should send /setGuildMatchSignatureMove. For the booster, I tap the row's first boosterObjects entry. The booster screen slides in on a tween, so I wait until boosterScreenTween is disabled before tapping attackButtons[0]. Tapping mid-tween could miss or land on stale state. Then I wait on /setGuildMatchBooster, counted from a Game.ServerSaw snapshot taken just before, so an earlier call doesn't satisfy the wait.

The end check has to pin down the round trip and not only the request. After the clock moves past the first match and the results load, my member in GuildAMembers should still have signature move 1. Boosters[0] should be the same object as ParametersData.GetBooster(Talent.Attack, BoosterType.C). I use Assert.Same because the client should resolve the booster into the shared parameter instance. I'm assuming the player's booster slot [0, 0] is the attack C booster. If the index mapping differs, that assertion is where it will show.

The existing checks on the match events, ten of them with my goals credited to SessionManager.PlayerName, stay as they are.